The TDA38740R2 wizard encodes several PMBus settings (the Vout transition rate, TON_RISE, IOUT_OC_FAULT_LIMIT, VIN_OV_FAULT_LIMIT, the exponent-zero limits 0x4F and 0x51, and one other linear setting) in LINEAR11 format. The high byte's exponent field must be exactly five bits, two's complement, followed by the top three mantissa bits. At present the exponent's width is left to the conversion helper's default, so the high byte written to the device may be wrong. These settings should produce correct LINEAR11 words so the device applies the limits the user sets.

In this Select Case, each LINEAR11 command builds its high byte the same way. It converts intExponent to a bit string with Sng2Bin, appends Int2Bin(0, 3), turns the string into a byte with Bin2Byte, and then adds CInt(intMantissa) \ 256 so the mantissa's upper bits land in the low three bits. The low byte is the mantissa Mod 256. For this to work, Sng2Bin has to return exactly five characters. Otherwise the concatenated string is not eight bits, and the exponent ends up shifted or truncated inside the byte. Today the call passes no width, so the result depends on whatever Sng2Bin produces by default. That is probably the root of the bad encodings, and it probably matters more now if the helper's default or signature has changed elsewhere in the project.

The fix I want is to ask Sng2Bin for a width of 5 at every one of these call sites. That width is fixed by the LINEAR11 format, not by the value, so writing it at the call site makes the intent explicit. I considered putting the whole word build into one shared encoder, since the same expression appears six times. But the cases differ in how they form the mantissa: some round, some divide without rounding, and TON_RISE uses value directly. Folding them together would change more behaviour than I mean to touch here, so I keep the structure and only pin the width.

The edge cases are the exponents in use: -4, -3, -2, -1 and 0. Negative ones must come out as five-bit two's complement. That gives high-byte prefixes of 0xE0, 0xE8, 0xF0 and 0xF8 for -4 to -1, and 0x00 for exponent 0. The mantissa's upper bits still come in through the integer division, so the mantissa has to stay within eleven bits, which I am not changing. Other callers of Sng2Bin in the project, including the other wizards, probably need the same explicit width and still need a look. The related work in the TDA38641R1 wizard that qualifies register constants with MalibuR1 seems to be part of the same shared-code cleanup.

A test should pin the full two-byte word for each case. Exponent -3 with a small mantissa should give a high byte of 0xE8. Exponent -4 with a mantissa above 255 should show 0xE0 plus the carried bits. Exponent 0 with a value above 255 should show only the carried bits. Exponent -2 and exponent -1 (TON_RISE) should give 0xF0 and 0xF8 respectively.